When the device display is switched from portrait to landscape, the portrait capture is dropped. The copy-screen tool stays enabled anyway and still offers to copy a picture that no longer exists. After the switch, copying should be unavailable until a new capture is shown.

In the pad form, the landscape path sets currentLCD.imageBuffer to null and calls ShowCapture(false). Nothing refreshes the tool states after that. So TOOL_COPY_SCREEN, and probably the save tool too, keep whatever enabled state they had while the capture was present. The fix is to call SetToolsEnabled(true) right after ShowCapture(false), with a short comment saying the dropped picture can no longer be copied or saved. I'm reusing the form's existing refresh routine rather than flipping the one item by hand, so the copy/save rules stay in one place. I'm assuming that routine checks the null buffer when it decides copy/save, which I still want to confirm.

The existing orientation test already clicks orientationCheckEditor and checks the swapped width/height labels and the panel size. I'll extend it to assert, on the UI thread, that the TOOL_COPY_SCREEN item is disabled after the switch. The test still clicks back and hides the tool afterwards as before.